Every level and menu test has to follow each "load <scene>" step with a "wait 0.1" before it can send messages, click buttons or read state. The pause is ritual: it says nothing about the behaviour under test, it is easy to forget in new tests, and leaving it out probably gives confusing failures against a half-started scene. The load step should hand back a scene that is ready to drive, and the tests should rely on that and drop the padding. What each test checks must not change.

Across the level rule tests, the level tests and the menu tests, the pattern is the same: Play("load World1_1", "wait 0.1", …), Play("load MainMenu", "wait 0.1", …), Play("load BossLevel_1", "wait 0.1"). The short wait comes before the first real action in every case, whether that is "send GameManager EndOfLevel", "click PauseButton", "touch LeftButton" or a plain assertion on Label("BossNameText"). So the wait is not part of any rule being tested. It is there so the freshly loaded scene has run its startup before the test touches it.

The cleaner contract is that "load" itself returns only once the scene is live, with its objects found, singletons like GuiManager and GameManager in their start state and the UI laid out. Then the tests can read as a list of player and game actions. That depends on the load command in the command runner settling the scene before it returns. I still need to look at how it does this today and make sure it covers whatever the 0.1 seconds was covering, probably a frame or two of Awake/Start and initial layout. I have to do that before I strip the waits, or a test such as L1, which asserts the CoinText label, the ExtraLife display and villager visibility straight after loading, could read stale values.

I am not changing to a general policy of waiting after every scene change. Some waits stay because they follow transitions caused by game actions, not by "load". In the boss-level test, "wait 0.1" before looking up PlayMainTheme comes after "click NextLevelButton". In the challenge test, "wait 0.1" before the second EndOfLevel comes after "press Jump" moves to TimeLevel_2. The door test keeps "click DoorAEnterButton", "wait 0.1" because it checks the lever input sequence over time. The longer waits, "wait 3", "wait 3.5", "wait 4" and "wait 1.5", are part of the score and hint timing the tests assert on, so they stay too.

There are a few edge cases to keep in mind. AdInterval has "wait 1", "load World1_1", "wait 0.1", "press Escape". Removing the 0.1 changes how much game time passes before the quit, and the test then asserts LastAdTime() is within first + 5 to first + 6. I should confirm that this range still holds without the extra tenth of a second, and it probably does because the range is a full second wide. The CardHint test loads World1_2 after World1_1 in the same test, and the ExtraOneTimeLife test sends IncreaseLifeCount right after loading. Both need the GameManager state from the new scene, not leftovers from the previous one. That is exactly what "load" must now guarantee.

The Guards test ends its sequence with a trailing "wait 0.1". That wait is after the actions, not after the load, so it stays. It lets the guarded calls show any delayed effect before asserting that the state is still Running and the scene is still World1_1.

Tests should pin down that a load followed at once by a command works in both level scenes and the main menu. Every rewritten test does this already, so they act as the regression net. If the load command's readiness ever slips, the first send or click after it will fail where the problem is, rather than showing up as a flaky timing issue somewhere else.